The TLS test server in the tests accepts one client and then serves it to completion before it accepts the next. A client that stays connected therefore stalls every later connection, and tests that open more than one connection hang or fail. The server should be able to serve several clients at the same time.

Right now the accept loop calls AcceptTcpClient and then, on that same thread, runs the whole session. It authenticates as server, reads one message into received, writes "ack " plus the message, and then keeps reading until the peer closes. That final drain loop only ends when the client disconnects. Until then, no other client is accepted. A client that refuses the certificate throws, the catch swallows it, and the loop moves on. The problem is only with clients that stay connected.

I'll hand each accepted client to ThreadPool.QueueUserWorkItem and keep the try/catch and the using blocks inside the work item. That way a refused certificate still ends quietly, and the client and SslStream are still disposed on that thread. The accept loop keeps its own try/catch around AcceptTcpClient, so stopping the listener still ends the loop. A dedicated Thread per client would also work, but the pool is enough for short test sessions. One edge case is that received is now written from a pool thread, possibly by several clients at once, so whatever reads it should probably wait for the reply before checking it. A test should pin down two things: a second client gets its "ack" while the first is still connected, and a refused certificate does not stop later clients from being served.